When copying a table in the table wizard, the name page lets me move on with a name that already belongs to another table in the schema. The duplicate is only found later, or the wizard fails outright. Copy mode should reject an existing name on Next, as Create mode already does, and stay on the name page.

The name page's Next handler stores textBoxTableName.Text as typed into tableObject.TableName. It then queries the connection's schema with restrictions for a table of that name, but only when wizState is WizardState.Create. Copy mode is the one mode where the name is editable. In that mode the user can type, or simply keep, a name that already exists, and nothing stops them. The existence check is already written and does not depend on Create, so the cleanest fix is to widen the condition to include WizardState.Copy. I would rather do that than duplicate the lookup in a Copy branch, and I need to bring the header comment into line.

Edge cases: the copy's suggested name may already be taken, which Derive's change to one shared Random should make less likely. The lookup probably needs the same case handling as in Create. A test should run a copy, type the name of an existing table, press Next, and assert the wizard stays on the name page.